The shared data-definition interface has been reworked, and the schema classes, this work order log time table among them, no longer match it. The interface now names its members for tables or views and for data fields, asks each definition for its meta schema properties, and no longer carries a description or a user-visibility flag. Until each schema class is brought into line with the new contract, the project will not build. The tables' names, fields, metadata, descriptions and visibility values themselves should stay exactly as they are today.

Right now this schema class binds its members to the old shape of IClsDataDefinition. TableName implements the interface's TableName member, DBFields implements DBFields, and Description and VisibleToUser each implement the interface member of the same name. GetMetaProperties already builds a MetaSchemaProperties with "WorkOrder" as the action class, but it implements no interface member. Since the interface now expects TableOrViewName, DataFields and GetMetaProperties, and no longer declares Description or VisibleToUser, those Implements clauses no longer resolve.

The smallest fix is to leave the public member names and bodies alone and change only what they implement. TableName will implement TableOrViewName, DBFields will implement DataFields, and GetMetaProperties gets an Implements clause. Description and VisibleToUser stay as plain public properties with the same return values, and only lose their Implements clause. I could rename the members to match the interface, but that would break every caller that uses TableName or DBFields directly on the concrete class. Keeping the names means the rework stays at the interface boundary. I qualify the interface as Unique.Utilities.IClsDataDefinition in this file. The UCE, work order category and network device classes need the same rebinding, and probably other schema classes do too.

Callers that reached Description or VisibleToUser through the interface will no longer compile, and those still need a look. A test should check three things through an IClsDataDefinition reference. TableOrViewName returns the same TblName value. DataFields returns the lazily built field collection. GetMetaProperties lists "WorkOrder" as the action class.